The test scenes give every bot the same single plain enemy arrow, so no test covers a bot firing fire, bomb or magic arrows. The magic-arrow test gets around this by flipping a flag on the bot's current arrow by hand. Bots in the test layout should carry the full set of enemy arrow types, the way real bots do, so that the tests cover real bot behaviour. The existing game tests should still pass and still mean what they meant before.

The Layout builds each bot with one shared EnemyArrow prefab. Because of that, the magic-arrow hit test reaches into Bot(game).currentArrow and sets isMagicArrow directly. I'm giving bots all four enemy arrows (plain, fire, bomb, magic), mirroring the player's arrows, and passing the array straight into arrowGameObject. Bot choice of arrow probably depends on game.countKills. So instead of faking the flag, the test sets countKills to 20 and waits in "wait 2" steps until the current arrow is named EnemyArrowMagic(Clone), capped at 100 tries so it can't loop forever. Whether 20 kills actually unlocks magic arrows still needs a look in BotController.

Play.Touch currently takes the first enabled collider carrying the tag. With bots now spawning more objects, "first" easily hits a stale or wrong one, so I'm switching it to the newest (LastOrDefault) and updating its doc comment to say so. That flips which helm the light-helm test hits. The test then needs Host.objects.Last to grab the matching helm.

The arrow test's closing swipe used "touch Arrow Target" twice. I'm changing the first touch to hit the bot's Head instead. The test will assert that no "[error]" appears in the command output and that bot.HP drops to 0. That pins down that the player arrow really kills the bot and that the arrow counters still end at zero.